Against SQL Server, a failing statement sent through SBDB.SQLExecute can run more than once. A batch whose first statement succeeds and whose later statement fails (for example on a missing table) gets its earlier work repeated, and that silently corrupts data. FillDataReader also reports an unhelpful error number instead of the SQL Server one. Separately, DAO-style SQL that runs fine on Access should also run on SQL Server. This includes INSERT INTO … SELECT with aliased columns and no column list, and two SB_SRVC sections back to back. Every SqlException should be reported once, under its SQL Server error number.

In the SqlClient overload of SQLExecute, the catch block chooses between "stop and record" and its other branches by ex.Number. Only -2147217873, -2146232060 and 2627 stop the loop at once, so an error such as 208 (invalid object) falls through to the other branches, which probably retry. If a batch begins with an UPDATE and then hits a missing table, each retry applies the UPDATE again. Those first two values look like OLE DB-style codes, so comparing them against a SQL Server error number is a mismatch. I plan to switch on ex.ErrorCode instead. For a SqlException that is -2146232060 every time, so every SqlException ends the loop immediately. The error is still recorded with ex.Number, so callers such as SQLExecuteInsertID still see 2627 for a duplicate key and can rerun it. FillDataReader has the opposite slip: it records ErrorCode where it should record Number. I'll change that so it matches.

The SQL-level fixes belong in DBDAOSQLToADO. An Access INSERT INTO target SELECT with no column list needs one on SQL Server, and the natural source is the select list's aliases, up to FROM. When two SB_SRVC sections sit next to each other with no space between them, each one has to be resolved for the target server. Dropping one, or leaving it in the SQL, is wrong. Offline tests cover the exact converted text, including False becoming 0.

The server test has to prove the batch runs once. It sends "UPDATE Item SET ID = ID + 1" and then "DELETE FROM Missing" in one call. It expects HasError with 208, and afterwards it checks that the row with Code 'A' has ID "2", not something higher. That UPDATE shifts IDs, so the duplicate-key check on ID 1 (2627) has to run first. Otherwise the insert would no longer collide. I'll also assert that FillDataReader now returns 208.

A second server test creates Lamp and LampArchive through ExecuteScriptNonQuery. It then runs the alias-based INSERT … SELECT and expects no error and a sum of 16, which is the unlit lamps 5 and 11. After that it runs an UPDATE with the two adjacent SB_SRVC sections and expects exactly one affected row: ID 12, the only lamp that is lit and has an ID above 10.